The daily refresh manager gives callers no handle back when they register an observer. They therefore cannot later ask when that observer next refreshes. The interval it reports is also wrong: it returns the raw refresh timestamp scaled to seconds, not how far that moment is from now. Registration should return a usable identifier, and the interval should be relative to the current server time.

Right now AddObserver generates a GUID key, stores the observer under it in _observers, and returns nothing. AddZeroObserver just forwards to it. So a caller that wants GetNextRefreshIntervalTime for its own observer has no key to pass. Worse, the interval lookup returns (long)(ts * 0.001f). That is the absolute refresh timestamp converted to seconds, not a span from now. The float multiply also probably loses precision on millisecond timestamps that large. I'll make AddObserver return the key, returning null on the early-exit path when ServerTime is still int.MaxValue (not logged in). AddZeroObserver will pass that value through. For the interval I'll call SystemTimeManager.GetCurrentTimeToTargerTime(ts) rather than inventing arithmetic here, so the conversion stays in one place. The centre-server variant of this manager has the same shape and the same bug, so it gets the identical fix against CentreServerSystemTimeManager. Its zero observer fires at "00:00:03", not "00:00:00", and that stays untouched.

The test should pin several things. A fresh zero observer's returned name must find its next refresh, 1.5 seconds out in the existing test setup. An observer registered with a last refresh of yesterday must report an interval in the range of -86400 to 0, meaning due now, for both managers. A null key from the not-logged-in path is a caller concern. Existing callers that ignore the return value keep compiling.